The camera status panel on the main page never shows the cameras' state at startup. The cameras report their state only once, as they start, and that happens before the main page exists, so the report is lost. The panel should reflect camera state from the first moment it appears.

Today App.OnInitialized loads ApplicationConfigModule, then ApplicationDataBaseModule, then PhotoMachineModule, and ApplicationMainModule last. The main page's "HardwareRegion" is meant to show the camera status panel as "InitializeView". The cameras announce their state once, as they start. With PhotoMachineModule loading before ApplicationMainModule, that announcement goes out before the main module has built the page and its panel, so nothing is listening. I could make the cameras republish, or have the panel query state when it is created. Moving PhotoMachineModule to load after ApplicationMainModule is the smallest fix. I also need to update the class summary and add a comment saying why the order matters.

PhotoMachineModule probably pulls in CamerasHkModule as a dependency, so both should now land after the main module. The start test's LoadOrder has to match the new order. The test should pin the first three loaded modules (repository, config, database) and the last three (ApplicationMainModule, CamerasHkModule, PhotoMachineModule). It should also check that every catalog module still loads exactly once.